The possible-solutions controller for an axis is out of step with the rest of the portfolio and motor backend. It still refers to the old names for the series filter kinds (gearbox, motor and frequency-converter) and for the PLC-based motion-control setting, while the list-updater logic and the motor strategies now use the new vocabulary. It also cannot be hooked into change notification the way other controllers can. The controller should work with the current enums and be notifiable, so that ticking series saves and refreshes correctly and the motion-control series list shows only for PLC-based portfolios.

Today PossibleSolutionsController branches on SeriesFilterType.Gearbox, Motor and FreqConverter when it decides which list a modified item belongs to. The three SetAll methods pass the same values to SaveUserSelectedPossibleSolutions. When it refreshes, it sets IsMotionControlSeriesVisible by comparing the portfolio's motion control with TechnologyMotionControl.MC. The list-updater code that takes the same filter type now switches on FilterByGearboxSeries, FilterByMotorSeries and FilterByFreqConvSeries. So the controller and the updater have to agree on one set of values, or a save for one series kind would probably pick the wrong updater chain or none at all.

The fix is a straight mapping: gearbox to FilterByGearboxSeries, motor to FilterByMotorSeries, frequency converter to FilterByFreqConvSeries, and MC to PlcBased. The if/else-if chain could become a switch, but I keep its shape. The rename is the point, and a null modifiedItem still returns early. A filter type that matches no branch still quietly does nothing, the same as now. I also add IChangeNotifiable to the class's interface list, as the motor controllers and strategies do. I still need to check whether the controller already has the member that interface requires or needs one. I also need to check how it gets registered with the change observer.

Other places have to move with this: the list-updater factory, every caller that passes a SeriesFilterType into this controller, and any UI binding that reads IsMotionControlSeriesVisible. Those probably only need the same renames, but each use of the old enum members needs a look. The updater's mapping from its old combined names onto the new single-series names does not depend on the order of its branches. Still, I want to confirm that gearbox still heads the gearbox, motor, converter chain.

A test should pin down these things. Each SetAll method checks or clears every item in its own list and saves with the matching filter type. The call for a modified item touches only the list for the filter type given. IsMotionControlSeriesVisible is true only when the portfolio reports PlcBased, and false for any other motion-control value. IsMultiAxis still follows the axis drive type.